The test helpers have two separate ways of waiting for the game to finish talking to the server. The bag tests count idle frames using only the sending flags. The social tests also check NetManager's pending send and receive queues, stop after 30 seconds and report exceptions and the screen. Other suites borrow one or the other. Server hosting and the walk from the start screen to role creation are also copied in several places. I want one shared, thorough wait that every suite uses, so waits behave the same everywhere and fail clearly.

The bag tests have their own `Settle`. It runs `Game.RunUntil` with a counter that resets to zero whenever `NetManager.Instance.stopSendData` or `isSending` is true, and it finishes once three idle frames have passed in a row. `Give` uses it after sending command 30005, and so does nearly every tap that starts a server round trip: equipping, selling, decomposing, composing, splitting and the collection award. A task test calls `BagTests.Settle()` across classes. Meanwhile the social tests have `Answered`. It also reads the private `_netSendCmdQueue` and `_netRecivCmdQueue` through reflection, runs against a 30-second stopwatch, sleeps between frames, and on timeout fails with the recorded `PlayerLoop.exceptions` and `Player.Screen.Show()`. A dungeon test calls `SocialTests.Answered()`.

The weak point is the bag version. A command can sit in the send queue before `isSending` goes up, and a reply can sit in the receive queue after it comes down. In either case three quiet frames can pass with work still pending, and the assertion after the wait can read stale gold, cash or goods locations. Its failure is also less informative. It comes from `RunUntil`'s frame cap and lists exceptions but not the screen. Having two names for the same idea is also why other suites reach into whichever class they found first.

I'll put a single `Settle` on `Game`. Its body is the stricter `Answered` logic, with the reflection helper `Queued` moved alongside it, which means `Game` needs `System.Reflection`. I'll keep the wall-clock limit and the rich failure message. I'll change the sleep so it happens only while the counter is zero, so quiet frames run without delay once the queues drain. The exit condition stays `idle > 3`, as in `Answered`. That is one frame stricter than the bag helper's `>= 3`, which is harmless. I'm choosing this over simply pointing everything at the bag version because that version is the one that can return too early. I'm not keeping either old method as a forwarder, because that would preserve the cross-class dependencies I want gone.

The same cleanup applies to the setup code. `SocialTests.Host` and `Game.Start` both create a `GameServer.Server(1, null)`, start it on port 0 and set `BRALAVIO_SERVER_URL`. I'll make `Game.Host` the one place that does this, have `Start` use it, and switch the social and dungeon multi-player tests to it. The start-screen walk is copied in the social tests' `NewPlayer`, in a role-creation test and in `StartAtHome`. That walk is: wait for an account key, tap the start button, tap through `PianTouWindow` three times, wait for `CreateRoleWindow`, then run 100 frames. I'll split it out as `Game.ToCreateRole`, so each caller keeps only its own choices: a typed name, the auto name button, or checking the "choose a role" tip.

In this file, every `Settle()` becomes `Game.Settle()`, and the local definition and its comment go. Elsewhere, the task test and the dungeon's friend-helper step switch to `Game.Settle()`, and `TapAndWait` in the social tests calls it too. I should search the rest of the test project for any other `BagTests.Settle`, `SocialTests.Answered` or `SocialTests.Host` callers, because they will stop compiling once those members are gone. The conditional second tap on the award button still needs to settle, so a repeat claim is checked against the saved cash only after its reply is handled.

For verification, the existing bag, task, social and dungeon tests should pass unchanged in what they assert. These include gold and cash matching the saved values right after a sale or award, and equipment locations after equip and unequip. Those checks only hold if the wait covers queued replies. The shared wait should also fail with the exception list and a screen dump when no answer arrives in time, instead of hanging.